The DPEC return file (for example 8_RETDPEC.XML) can carry the synthetic retDPEC/infDPECReg/envDPEC block more than once, which corrupts the output handed to callers. The block should appear exactly once per return, and the DPEC test should guard against the duplication.

The DPEC reader goes through the file line by line and, before appending each line, checks whether the text gathered so far contains "Motivo". If it does, it appends the retDPEC block carrying the chNFe from PedRecibo. The check stays true for every line after the one that first brings in "Motivo", so the block is inserted again before each later line. Whenever the response spans more than one line after that point, the block repeats. The fix is a flag that records the block was inserted so it is added only once. I prefer that to testing whether stringXmlRet already contains the block text, which is fragile and repeats the literal. Inserting at the same point as before keeps the position of the first insertion unchanged.

The existing test only asserts cStat 125 and that the file is moved to the processed folder. It says nothing about duplication. So I'm adding an assertion that the block's opening tags, "<retDPEC><infDPECReg><envDPEC>", match exactly once in 8_RETDPEC.XML. That needs System.Text.RegularExpressions in the test file.